In MCTreeItem.DubFrom, the local variable that holds the peer's child during copying is spelled "OLdItem", with a stray capital L. It reads like a typo and doesn't match the NewItem naming beside it. It should be spelled consistently so the method is easier to read and search.

DubFrom declares two MCTreeItem locals, NewItem and OLdItem. In the loop over Peer.FChildren, OLdItem holds each child cast to MCTreeItem. That child is checked against FIsKey, its FValueName is copied, and it is passed to the recursive DubFrom call. The mixed-case "OLd" is just a misspelling. It has no meaning, and it makes searches for "OldItem" miss the variable.

The fix is a pure rename to OldItem: in the declaration and in every use inside the loop. It is a method-local variable, so nothing outside DubFrom can refer to it, and no other file needs a change. I'll make sure every use is renamed so the method still compiles. Behaviour stays exactly the same: same loop bounds, same CopySubKeys and FIsKey condition, same early break on a false Result. Existing tests of DubFrom copying should pass unchanged. No new test is needed beyond the build succeeding.